The confirmation prompts in the magic-treasure slot code keep their text in a local variable called `str`, both when saving a result to the main or a spare slot and when unlocking a spare slot. That name gives no hint of what the variable holds. It should get a descriptive name, in line with the naming cleanup in sibling UI modules, and behaviour must stay exactly the same.

Two places build a confirmation string and pass it to UIManager.ShowAlert with "DefaultConfirmAlertPanel". The first is the save path, which runs when _isChange is set. It picks the main-slot text when _magicLibInfo.index is 1 and otherwise formats the spare-slot text with index - 1, and on confirm it calls HotfixEquipManager.HotfixReqMagicChangeSave. The second is the unlock path. It formats the cost, the item name and index - 1, and on confirm calls HotfixEquipManager.ReqUnlockMagicLib. Both keep that text in a local named `str`, which tells a reader nothing. Other modules that build the same kind of alert text are moving to `message`, so I use that name here too and keep them consistent. I don't invent a different name for each path.

This is only a rename. Both variables are locals, each in its own block, so renaming them cannot clash with anything else or change what any closure captures. The lambdas never read the string anyway. The format strings, their arguments, the index arithmetic and the callbacks all stay as they are. No new test is needed. What matters is that the file still compiles and that both prompts still show the same localized text for index 1, for higher indices and on unlock.